The stored procedure call class declares its engine-facing values with type names that say nothing: the procedure object, parameter lookups, parameter column arrays, default values and the query result. Anyone reading or debugging how a stored procedure binds its arguments and output parameters cannot tell from these declarations what kind of object they hold. These references should use the engine's readable internal interface names, matching the other SQL statement and expression classes being moved at the same time. Runtime behaviour must stay exactly the same.

StoredProcedureCall stores the procedure it runs in a field whose type is a nested name under LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO, and the constructor takes it with the same type. The code that prepares parameters builds an array of column objects under another unclear name. It also declares "existing" parameter lookups, output parameter results, default value columns and the batch's ExecuteQuery result under unclear names from the same container. The logic is easy to follow: named versus positional arguments, error 620 for a clashing parameter name, the output-direction check in IsOutputArgument, and adding AffectedRows to the caller only when it is positive. What the objects are is the part that is hard to read.

The cause is only in the declarations. These members are the engine's procedure object, column, parameter and query result interfaces. The readable names are IVistaDBObject, IVistaDBColumnEx, IParameter and IQueryResult in VistaDB.Engine.Internal. I plan to write those fully qualified names at each use site in this file. I will not add a using alias or a using directive. The other statement and expression classes in this same pass qualify the names the same way, so every file reads alike and a search for one interface finds every use.

I could be tempted to rename everything under LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO at once. That goes wider than this pass. SetVariableStatement, for example, keeps its constructor parameter typed as LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.OBPFHPDCHJFDHDLLILDHCABANGBPBNIDJEFC. So I only touch the procedure object, column, parameter and query result types here, plus the row buffer interface, IRowBufferInternal, where other files use it. Whatever is left in this file that still uses the old container stays as it is. That includes the parser and batch types under HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.

The main risk is a type mismatch at the boundaries. Several things must return or accept exactly the interface I declare: DoGetParam, which is called through OOMEDHMHAPNGPGLDNPGCEHLEGOIBPIPPLNDI, procedureBatch.ExecuteQuery, and whatever fills COHDDADDLGKJIEGPLNDGCAECBDLEMEDLDFJB. I still need to check that each new name is the same interface, and not a different type with a similar name. Otherwise the assignments will need casts, or will not compile. Overrides are stricter still, because the base and derived signatures must match exactly. So these change in the same pass: the InternalExecute overrides in the expression classes, SetVariableStatement's OnExecuteQuery, GetLastIdentity, the column setter override, and the query result class that implements the interface. Their abstract or virtual declarations in the base classes change too. The null checks keep working unchanged: IsOutputArgument still returns false when no parameter is found.

Other places also have to move with this file. The query result class changes its implemented interface and its row buffer accessors to IRowBufferInternal. GetLastTimestamp and GetColumn change their return types. Any caller or base class in files I am not editing still needs a look, to be sure nothing still expects the old names. The constructor of StoredProcedureCall is internal, so its callers are inside the assembly and simply need to pass the same object as before.

Because nothing about behaviour is meant to change, the build is the first check. Beyond that, tests should pin down stored procedure execution end to end. Positional and named arguments should bind correctly. Output and InputOutput parameters should be written back to the caller's variables. Omitted arguments should fall back to their defaults. A declared parameter name that clashes with one already in the batch should still raise error 620. The caller's affected row count should grow only when the procedure reports a positive count.